Block inserts leave shared drawing state wrong. If an insert names a block that doesn't exist, the accumulated rotation and scaling factors stay changed. Every later element is then drawn rotated or scaled. Even after a normal insert, the restore step leaves the scale factor off whenever the caller's scale isn't 1. Mirrored top-level inserts are also restored with the wrong rotation, and attributes gathered for one top-level insert leak into the next. Separately, a text style's width factor and oblique angle come back swapped. After an insert, the state siblings and the caller see must match what it was before.

The insert handler changes shared state on the way in. It adds the insert's angle to curBlockMatrix.dAngleOfRotation and multiplies dScalingFactorX and dScalingFactorY by the insert's own scaleX and scaleY. It also rotates, scales and translates matDrawing and matBlock. When the named block is missing (blockIndex equals listBlockNodes.Count), it restores curElement and returns -1, but it never undoes the angle or the scaling factors. One bad insert therefore skews everything drawn after it.

The main undo path has its own faults. It divides the scaling factors by totalScaleX and totalScaleY, while the entry step multiplied in only scaleX and scaleY. The comment even describes a case, xScale 1 and scaleX 2, where the two happen to agree. With any other caller scale the factor drifts. It also always undoes matBlock and always rotates matDrawing back by -angle. Going by the condition I plan to use, the entry step probably rotates matDrawing differently for a mirrored insert at the top level (lInBlock == 0 with negative scaleX) and probably only touches matBlock when nested; I need to confirm both against the entry code. The plan is to undo matDrawing with +angle in the mirrored top-level case and -angle otherwise, and to undo matBlock only when lInBlock > 0.

The undo must mirror the entry step exactly. I considered changing the entry step to multiply by the total scale so the existing division would match. That would change the value every nested element reads while it is drawn, which is a larger change in behaviour. Dividing by scaleX and scaleY is the real inverse of what happens on entry. The branch that skips the matrix and bounds work also needs an else that rolls back the angle and scaling factors. That way every way out of the function leaves curBlockMatrix as it found it.

For attributes, the handler saves listAttribs into a local at entry. In the branch where it does not copy the parent's matrix into attribMatrix, it starts a fresh list, so one insert's attributes are not mixed with the previous one's. The saved list has to be put back on both the early -1 return and the normal return, or the caller would go on appending to the inner list. Scale factors of zero would break the division. That hazard is no worse than the division that is already there, and the entry multiply would already have lost the information.

In GetStyleAttribute the two assignments are crossed. The new test calls it with width first and slant second. It expects 0.8 from group 41 and 15 from group 50. With the current assignments the first argument receives the slant angle. I still need to check the signature's parameter names. The probable fix is to assign dWidthFactor to textslant and dSlantAngle to textwidth, so the values land in the positions callers pass them. Other call sites should get a look to confirm they pass width first as well.

That test pins the style order. For the insert fixes, a test should parse a drawing that inserts a missing block and then check that dAngleOfRotation and the scaling factors are back at their starting values. A second test should nest an insert with scale 2 inside one with scale 3 and check that the factors return to 1 afterwards. A mirrored top-level insert followed by a plain sibling would show whether matDrawing is restored.